When a template repository is available, the validator rejects any data for which no operational template was passed, even data that names no template at all. Such data should be accepted unchecked. Only a template the data names but the repository lacks should fail, and the message should name that missing template.

Today `Validate` returns true without checking when `optAvailable` is false. Otherwise, if `opt` is null, it fails with "No operational template found for {rmTypeName}". A null `opt` covers two cases. In one, the data is a `Locatable` whose `ArchetypeDetails.TemplateId` points at a template the repository doesn't have, and that is a real error. In the other, the data names no template, so there is nothing to look up. The validator can't tell these apart, so valid template-less compositions fail.

I'll make the decision inside the `opt == null` branch, because the data itself says which case applies. If the data isn't a `Locatable`, or `ArchetypeDetails` or `TemplateId` is null, I'll return true with a message saying it names no template and was not validated. If a template is named, I'll return false and put `TemplateId.Value` and the rm type in the message. I'll update the doc comment to match.

The test should pin down both cases. Data naming a missing template fails with exactly "Operational template 'Blood pressure encounter' of COMPOSITION not found". The same composition with a null `TemplateId` passes even when a repository is available.